Passing a plain DataSet, or any DataSet that isn't a ProductCompanySaleDataSet, to ProductCompanySaleDataAdapter's Fill or FillPage throws an InvalidCastException. The non-typed path these methods already provide is never reached. Both should accept any DataSet, as the other adapters are being made to.

Fill and FillPage assign the incoming DataSet straight to ProductCompanySaleSet. That is probably an implicit conversion allowed only because Option Strict is off, and it acts like CType: any DataSet of another type throws before the Nothing check runs. So the branch for other DataSet types is dead except when the caller passes Nothing. The fix is TryCast to ProductCompanySaleDataSet, which yields Nothing for a mismatch and lets the existing check route the call. I prefer this to checking TypeOf first, because it matches how the sibling adapters are changing.

A passed Nothing still ends up Nothing, as before. A subclass of the typed set still casts. The else branches need a look to confirm they really handle an arbitrary DataSet, probably by filling a typed set and merging it. Tests should check that a plain DataSet reaches that path in both Fill and FillPage without an exception, and that a typed set is loaded directly.